The solvent recycler form has two problems. If the window is closed while batch mode is not running, it closes without resetting the card outputs or unloading the cards, so a valve can stay switched after the program exits. Batch mode should still ask for confirmation first, but the reset and unload should happen on every close. Also, while batch mode runs, the status and valve-state buttons are updated from the background worker thread. That is cross-thread control access and can fail or misbehave. All those updates should happen on the UI thread, in the right order.

`MainForm_Closing` now returns at once when `startToRun_DI` is null, which means batch mode is not running. The code that follows, which resets the outputs and unloads the cards, only runs when a batch is active and the user answers Yes. The doc comment even says so: otherwise the form closes without the reset or unload. That is backwards for hardware. Whatever state `mp401.dOutStates` last drove stays on the card after the program ends.

The fix for closing is small. I will drop the early return on `startToRun_DI`. I will keep the `deviceList.Count == 0` guard, since with no devices there is nothing to reset. The null check moves into the confirmation condition, so the Yes/No prompt appears only while a batch is running. A No answer still sets `e.Cancel` and returns. Every other close falls through to the reset and unload, and I will update the doc comment to match.

The second problem is in the worker loop. When the start signal arrives, when the run time ends, and on each progress tick, it writes `button_StatusToAction.Text`, `button_ValveState.Text` and `BackColor` directly from a non-UI thread. WinForms controls belong to the thread that created their handle, so this is a bug even if it often seems to work. I will wrap each group of UI writes in `BeginInvoke` with a `MethodInvoker` delegate. The `MP401_DO` calls, the `Thread.Sleep` and the `Beep` stay on the worker, so the hardware timing does not change.

I choose `BeginInvoke` over `Invoke` on purpose. `Invoke` blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on the worker, for example while shutting a batch down, the two could deadlock. `BeginInvoke` only posts to the message queue and returns. The cost is that the update runs later, so ordering matters. The code that waits with `while (startToRun_DI != null) Thread.Sleep(200)` and then sets the idle text "Start Batch Wait Mode to Waste Solvent withinin RunTime(s)" must post that text through `BeginInvoke` too. Posts run in FIFO order, so this one lands after the worker's last queued change and nothing overwrites it. A direct write there could be clobbered by a progress update still in the queue. I will add a comment saying so.

There are edge cases to check. The progress delegate captures `iDisplay`, so it shows whatever value that variable holds when the delegate runs. Probably that is a fresh per-iteration value, but I will confirm where it is declared. `BeginInvoke` also throws if the form's handle is gone. I still need to check that closing stops the worker and waits for it before the handle is destroyed. This matters more now that closing always runs the teardown.

For tests, the message loop now matters. The test helper `WaitFor` has to pump messages with `Application.DoEvents`, or posted updates never run and the status text never changes. The batch-mode test should attach `TextChanged` handlers to both buttons and record whether any change fires off the test's UI thread. It should then assert that none do, while still checking the final "Waiting Start Signal to Waste Solvent" and "Valve State = Solvent Recycled" texts. It would also be worth a test that closing outside batch mode asks nothing and leaves the output port reset.